When inserting an enumeration type, or in the two other service operations nearby, fails with an exception, the caller gets back whatever result was stored last instead of an error. That result may be stale and can look like success. Failures should reach the caller so they can be handled and so the transaction is not treated as successful.

The explicit Interfaces.IService<EnumerationType>.Insert implementation forwards to Insert(entity) inside a try block. Its catch clause returns the _result field. Two more explicit members further down do the same. So any exception is swallowed, and the caller receives a ResultMessage left over from some earlier call. That message may describe a different operation or may still report success. The method is marked [Transaction(TransactionMode.Requires)], and swallowing the exception probably also keeps the transaction infrastructure from seeing the failure and rolling back.

I could build a fresh failure ResultMessage in each catch. But I don't know that type's shape, and translating the error there would still hide the cause from the transaction handling. A bare "throw;" rethrows the original exception with its stack trace intact, which is why I prefer it over "throw ex;". I'll rewrite the comment so it says errors are passed on. I should check that the callers of these interface methods are ready for exceptions, since they used to always get a result back. A test should make the inner call throw and assert that the same exception reaches the caller and that no stale _result comes back.